The panel-sliding code in PanelSkip is hard to follow because its local variables have meaningless names like a, b, a2, b2 and aaa. These appear in the panel setup loop, in both camera-slide paths (horizontal and cross/vertical), and in FrickMove. Anyone changing how the camera steps between panels has to work out from scratch what each one holds. I want these locals renamed to say what they mean: the setting index, the maximum step, the per-step distance, and the slide's starting position. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now PanelSkip computes its camera slides with throwaway local names. In the panel loop, a holds the index passed to OpMa.FreeMoveBar_F, which skips index 2, so images 0 to 3 map to settings 0, 1, 3 and 4. In each slide path, aaa is 3 - 3 / 2 - 1, which integer division makes 1. Then a or a2 is max_x or max_y divided by that, which is the distance of one step. And b or b2 is that step times process or process_c taken before process changes, meaning the slide's starting coordinate. The same pattern shows up four times in the two move blocks and again in FrickMove.

The problem is only naming. The existing comments already explain what these values are ("the step size equals max_x or max_y", "Start of the slide is the current step's position"), but the names don't carry that meaning. So a reader has to match a to the comment, and a2 to a by analogy. I'll rename a in the loop to setting, aaa to max_step, a/a2 to step_x/step_y, and b/b2 to start_x/start_y. The x/y suffixes make it obvious which axis each belongs to, since the cross branch uses max_y and process_c.

I'm deliberately not pulling the repeated 3 - 3 / 2 - 1 into a field or helper, even though four copies suggest it. Changing where it is computed or its type would widen this beyond a rename. It could also interact with the wrap logic in FrickMove, where process is compared against -max_step and max_step. Keeping each local, just renamed, guarantees identical arithmetic: int division for max_step, then float division of max_x by an int. The same goes for the odd expression itself. It stays as is, and the comment explaining that it equals 1 stays next to it.

I need to watch for collisions and shadowing. FrickMove declares its own local pos_x while the slide blocks assign a field pos_x, so step_x and start_x must not clash with any existing member name. They are new, but I'll check the class for fields with those names before settling. Each block declares its locals in separate scopes, so reusing max_step and step_x across blocks is fine, just as aaa and a were. The comment //x=a*数字 refers to the variable, so it becomes //x=step_x*数字 to stay accurate.

Everything else stays the same: the Keyframe times 0 and 0.5f, the AnimationCurve construction, the Debug.Log strings, the wrap-around in FrickMove, and the clamp logic in the !right branches. Only the identifiers inside this file change. They are all locals, so nothing outside the class can depend on them.

A test, or a quick manual check in the editor, should confirm that the camera positions come out the same as before. Sliding right from step 0 should move the camera x from 0 to max_x, and the cross path should do the same on y with process_c. FrickMove should still wrap from past -1 to 1 and from past 1 to -1. The panels whose mapped FreeMoveBar_F setting returns "0" should still be deactivated, with image 2 consulting setting 3.